Filling the font combo box with the bundled private fonts makes text rendering corrupt under Mono, and can crash it. The Font objects and font families created while populating the list are left for the finalizer. Under Mono that finalizer runs on another thread while text is being drawn. The list should fill and draw reliably on Mono.

Right now the loop over pfc.Families builds a new Font for each family, using whichever style that family offers. It adds myTextFont.FontFamily.Name to Ctl.Items and then drops the Font. The FontFamily objects in ffs are never released either. All of these wait for the GC finalizer. Under Mono that finalizer thread frees the native objects while the UI thread is drawing text, and that corrupts the native font cache. The fix is to free them ourselves, on this thread, at a known point. I collect every Font I create in a List(Of IDisposable), add the families after the loop, and dispose them all together. I also switch the item text to myTextFont.Name so that I no longer read the FontFamily off a Font I am about to dispose. For a Font built from a family, Name should be that family's name, so the item text probably stays the same.

There are two edge cases. First, if a family offers none of the styles checked, myTextFont keeps whatever it held before, possibly the previous Font. That Font would then be added to the list twice, and disposing a Font twice needs to be harmless. Second, this only works if nothing later keeps these Font objects. The draw handler that gets attached afterwards needs checking to confirm it builds its own fonts from the item names and does not reuse these. A test should fill the control, draw each item, and confirm the names come out the same and nothing breaks on Mono.